Reading a saved provider-migration package back from JSON does not reliably rebuild its migration cases, because the serializer cannot cleanly decide how to construct them. Packages need to round-trip intact, keeping attributes, attachments and issue keys, so that migrations can resume from a file.

VendorMigrationCase is a record whose full constructor takes ExternalId, Name, FolderPath, Description, ExpectedResult, an attribute dictionary, attachments and the optional Zephyr and Xray issue keys. It also has a public convenience constructor for Gherkin scenarios. That one puts Description before FolderPath and fills in an empty dictionary and empty attachments. With two public constructors, the JSON deserializer probably either rejects the type as ambiguous or binds the wrong one. The wrong one would drop attributes and attachments.

I could mark the record's constructor with a JSON constructor attribute. That adds a serializer dependency to the model, though, and leaves the confusingly ordered overload public. Making the Gherkin constructor internal leaves the record's own constructor as the only public one, and the doc comment can say why. I still need to check that every caller of the Gherkin overload lives in the same assembly, or has InternalsVisibleTo access, tests included. A test should serialize and deserialize a case with attributes, attachments and both issue keys. It should assert equal values, and in particular that FolderPath and Description are not swapped.